Cloning or copying a UnitRecipe gives a copy whose sub-system list no longer renumbers SubSysId and SubSysName when items are added or removed. Cloned recipes should keep the same automatic numbering as ones built from scratch, so that ids keep following positions after an edit.

Right now the UnitRecipe constructor subscribes SubSysRecipes_CollectionChanged to the collection it creates. CopyTo, though, replaces target.SubSysRecipes with a new ObservableCollection built from cloned items and never subscribes to it. So a recipe produced by CopyTo (and probably by Clone, if Clone goes through CopyTo) silently stops renumbering. The simplest fix is to attach target.SubSysRecipes_CollectionChanged right after assigning the new collection. Copying into the existing collection would avoid a resubscribe, but it is a bigger change. Hooking the handler inside a property setter would also change the behaviour of every assignment, not only CopyTo. The old handler stays on the discarded collection, which nothing else should touch.

SubSysRecipe has the same gap for FovRecipes and AlignRecipes, so its CopyTo needs the same subscriptions. The constructor comments in both classes need updating to match. A test should clone a unit, add a SubSysRecipe, and check that the new item gets the next SubSys id and name.